Two things in the device service are fragile. Calling Dispose twice on a DeviceInfoWrapper frees the same native block twice, and afterwards the getters should simply return empty values. The shared logger can also interleave or lose lines when many threads log at once. Both should behave predictably, and the tests should hold those guarantees so they do not come back.

destroyDeviceInfo on DeviceInfoWrapper deletes m_pDeviceInfo but never clears the pointer. Its own summary admits that a second Dispose deletes the same block again. I clear the pointer right after the delete, so a repeat Dispose does nothing and the getters fall back to their empty case, the same path a default-constructed wrapper takes. In the wrapper test I dispose twice and check that SerialNumber comes back as an empty string. On the logger side, logMessage writes the timestamp and message to one shared StreamWriter and flushes, with no lock. Concurrent callers can therefore tear lines apart. I wrap the write and flush in a lock on that writer. GetInstance also takes the mutex without a try/finally, so if constructing the Logger throws, the mutex is never released and later callers block. That needs fixing too.

The logging test pins down both behaviours. It makes a unique GUID tag, logs 1,600 tagged lines through Parallel.For, then reads the log file with FileShare.ReadWrite. It counts the distinct lines that exactly match a 12-character timestamp, the tag and a number. An optional \r is allowed before the split point, because WriteLine may end lines with CRLF. If lines are torn or lost the count falls below 1,600, and Distinct keeps any duplicate lines from hiding a missing one. I need System.Text.RegularExpressions for this.